The shared base class for the handheld connection settings is called only "Z". That tells readers nothing and makes HandyConnectionSettings and DatabaseFileSelector harder to follow. Please give it a descriptive name that says it holds the common handheld connection settings, and update everything that refers to it.

The abstract class in the SeatingPlans namespace implements INotifyPropertyChanged. It keeps a SynchronizationContext passed to its protected constructor and an ipOrHostName field. Its header comment says it holds the device address and raises change notifications on that context. Two classes derive from it: HandyConnectionSettings, used for upload, and ClassBook.Forms.DatabaseFileSelector, used for download. The only problem is the name Z, which is unclear and gives no hint of its role. I'm naming it HandyConnectionSettingsBase because it lines up with the upload subclass and signals that it is a base class.

This is a pure rename, so behavior does not change. The class name, the constructor, the header comment, the base-class references in both subclasses, and the comment in HandyConnectionSettings that mentions Z all need updating. I still need to search the project for any other use of Z, such as casts, generic arguments, or serialization by type name, because those would break quietly. A compile plus the existing tests should be enough to confirm the rename.